The online message box tests for issue 26 never exercise the boxes where users actually see them. The test builds its own throwaway host pages around OnlineMessageUC and OnlineMessageTabletUC and checks those instead. Nothing confirms that the trading window /Trading/NetNet.aspx and the tablet page /Tablet/OnlineMessagesTablet.aspx render the boxes correctly. That covers their streaming block, the message label, and whether the box tells a tablet from a desktop. The test should check these real pages, each opened with a fitting browser, so that it guards what users get. The class's summary should say where the boxes live.

TheOnlineMessageBoxesBindTheirOneStreamingBlock registers two test pages with site.AddTestPage. They are Tests/OnlineMessageHost.aspx, holding OnlineMessageUC as OM, and Tests/OnlineMessageTabletHost.aspx, holding OnlineMessageTabletUC as OMT. For each one the test asserts a 200 status and a single ocDiv id, OM_ocDiv or OMT_ocDiv. It also checks 16 jQuery bind calls on that div, the iOnlineMessageLength of 50, and the UpdateMarketStatus(true, 1) refresh line for LOGIN_MODE 1. At the end it looks for the OM_lblOnlineMessage span. All of that is proven only inside markup the test wrote, not inside the site's pages with their master page, naming containers and device handling.

I want to point the loop at the real pages: /Trading/NetNet.aspx for 128 and /Tablet/OnlineMessagesTablet.aspx for 249's markup. On the trading window the box sits inside the master page, so its client ids become ctl00_CP1_OnlineMessageUC1_ocDiv and ctl00_CP1_OnlineMessageUC1_lblOnlineMessage. On the tablet page the control's id is OMUC, so its div is OMUC_ocDiv. I take these names from how those pages are laid out, and they need checking against the markup when I run the test. The same move away from test hosts appears in the sibling test classes, which now use /LBS/OrderEntryM.aspx, /Tablet/OrderEntryTablet.aspx, /LBS/NetNetM.aspx and /Tablet/IndicesTablet.aspx. Keeping this class on hosts would leave it the odd one out.

Device detection matters here, so each request goes out with a user agent. The tablet page gets an iPad string and the trading window gets a desktop Linux string, set through b.As. Reusing one Browser across both iterations is fine, because As is applied before each Get. This also lets me pin down something the hosts never showed: the box writes a tablet flag into its script, "False" on the desktop page and "True" on the tablet one. The variable's name may differ between the two controls (sTablet versus bTablet, probably), so I match [sb]Tablet rather than fix one prefix. I keep the tuple's third element as a string so that it drops straight into the expected text.

The other assertions stay as they are, and each one now has teeth on a real page. The single-ocDiv check, for example, would catch a page that renders a second box. NetNet.aspx may carry other controls, but only one id there should end in ocDiv. If that fails, it is a real finding and not a test artefact. The label check moves to the top and targets the NetNet span, since the tablet markup is probably without that label.

Nothing outside the test file should need to change, apart from the class summary. It currently says "in test hosts" and should instead name /Trading/NetNet.aspx for 128 and /Tablet/OnlineMessagesTablet.aspx for 249, so the documentation matches what the test exercises.